The solution no longer builds. Type references are ambiguous or unresolved across several files, including the attribute structure parameters in the field definition loader. These files should resolve to the intended types and compile again without changing behaviour, so that development and releases can continue.

In FieldDefinitionLoader, RemovePeriodField and AddAttributeIdOnRelValue take their attribute parameter as a partially qualified Structure.AttributeStructure. The file's usings and namespace are what decide which Structure that name means. With namespaces and usings moving around the project, probably including a new using CALVAREN.Common in some files and the removal of unused ones, that short form may resolve to the wrong type or to none. I plan to write out the full name, CALVAREN.Common.Context.Structure.AttributeStructure, so the parameter always binds to the one type. Both helpers keep reading PeriodSet and DirectRelatedAttribute exactly as they do now.

I prefer the full name to another using directive because a using could bring in other ambiguous names. The same thinking is behind the fully qualified catch of CalvarenExceptionBase elsewhere. The other files need matching fixes: unused usings cleaned out, parser constructors passing definition and data to the base, and the exception interface moved. A build that succeeds and the existing report-loading tests passing are the checks to run.